The sprayer presentation model for the "PonteH, no vehicle" case imports several namespaces it no longer uses: request messages, general operations, the controller model base, embedded component and microcontroller messages, and the application presentation base. The leftover imports are noise and pull in project dependencies the file does not need. Prune them so the file's dependencies reflect what it actually uses, without changing behaviour.

The file imports `DominioCapacidade.Mensagens.Requests`, `Controladores.Mensagens.Operacoes.Gerais`, `ModeloAplicacaoControlador.Base`, `Embarcado.Componentes.Mensagens`, `Embarcado.Microcontroladores.Mensagens` and `ModeloApresentacao.Aplicativos.Base`. As far as I can tell, none of their types are referenced in the body any more. The rest stay: messaging, `DispositivosTrabalhandoPorAplicacao`, `Pulverizacao`, `ModeloAplicacaoControlador`, the vehicle applications presentation, the configuration data, Mathematics.Model, Presentation.View and `System.Threading`. I am cleaning up the same kind of stale imports in the neighbouring sprayer presentation files, so this brings the file in line with them.

The main risk is that a namespace only looks unused. It may supply extension methods, or a type that is resolved implicitly, and then the build breaks or another overload gets picked. So I rely on the compiler and the IDE's unused-using analysis rather than reading the file by eye, and I still need to check whether any global usings already cover these namespaces. No behaviour should change. The check is that the solution builds and the presentation tests, such as the new menu navigation tests, pass.